The ValtaRa library has renamed many enum members: unit codes, quantity codes, measurement error types and categories. TeldaBex no longer builds against it. The mapping helpers still use the old names for keyed-value quantities and procedure error types too. These helpers classify units into voltage, frequency, resistance and current, convert between ValtaRa quantities and `KeyedValueQuantity`, and pick the procedure error type. TeldaBex needs to build against the current library again, and every mapping must give the same results as before. Instruments, modules and procedures must still exchange the right quantities, units and error types.

Today this file turns ValtaRa data into TeldaBex concepts. It does so through three kinds of helpers. The error-type switch maps `MeasErrorTypes` onto `ProcedureBase.ErrorTypes`. The `IsVoltage`, `IsFrequency`, `IsResistance` and `IsCurrent` predicates test a unit code against fixed sets. Two switches go between `Constants.Quantities` and `KeyedValueQuantity`. All of them name members such as `Units.Volt`, `Units.MilliVolt`, `Units.Hertz`, `Quantities.ElecBase`, `Quantities.Temperature`, `KeyedValueQuantity.NotSet` and `ErrorTypes.AbsError`. Those names are gone from the current library, so the file does not compile.

The cause is a rename across the referenced types. It is not a change in behaviour. Units now use short upper-case names: `V`, `MV`, `MICRO_V`, `HZ`, `KHZ`, `MHZ`, `CPH`, `OHM`, `KOHM`, `A`, `MA`, `MICRO_A`. Quantities use `TEMPERATURE`, `ELECTRICAL`, `PRESSURE` and `MASS`. `KeyedValueQuantity` uses `NONE`, `TEMPERATURE`, `VOLTAGE` and the like. `MeasErrorTypes.AbsError` is now `Absolute`, and the procedure error types are `Absolute` and `Relative`. Many members keep their old names, and I leave those as they are. Examples are `NanoVolt`, `GigaHertz`, `HertzGiga`, `Rpm`, `CymPerSecond`, `Quantities.Other`, `Quantities.Invalid`, `MeasErrorTypes.RelError`, `GainAdj`, `DiffAdj`, and the `Generic`, `HighFrequency`, `ElectricalCharge`, `Percentage`, `RelativeHumidity` and `Mass` members of `KeyedValueQuantity`. I also add a `Calibrator` alias to ValtaRa next to the existing `Constants` alias. This probably keeps the name from being ambiguous with another `Calibrator` type reachable through the other usings.

I will rename the identifiers one for one. I will not restructure anything. One alternative is to compare unit codes as integers or to build lookup tables. That would hide the rename and make future drift harder to catch. The predicates and switches already read clearly, so keeping their shape keeps the review focused on the names. A named member lets the compiler report any member that is still wrong.

The edge cases are about keeping classification the same. The predicate sets must stay disjoint, because `GetQuantity` checks voltage, then frequency, then resistance, then current. Rpm and the rate units must still count as frequency, and `CPH` is the old cycles-per-hour member. An electrical unit that matches no set still falls out of the switch and returns `NONE`. An unlisted quantity code still returns `Generic`, so the two cases stay distinct. The comment there still speaks of `NotSet`, which is worth a look once the names settle. In the reverse mapping, `Percentage` and `RelativeHumidity` still map to the pressure quantity, and `NONE` still maps to `Invalid`.

The other adapters need the same treatment. The unit-name lookup must return `UNDEFINED`, `MICRO_V`, `MICRO_A`, `ONE_PER_MHZ`, `MICRO_G`, `MV`, `V` and the rest. Module specs must test `UNDEFINED` and switch on `(int)Quantities.PRESSURE`, `ELECTRICAL` and `TEMPERATURE` where they used the old constants. The library now types `TempScale`, `WaveForm` and `PressureType` as enums, so those values need explicit casts to `TempScales`, `WaveFormTypes` and `PressureTypes`. The category constant becomes `Categories.Undefined`. Further files probably need similar edits.

A test should pin down what each mapping returns. Each unit in the four predicate sets should lead to the expected `KeyedValueQuantity` under the electrical quantity. An unmatched electrical unit should give `NONE`, and an unknown quantity should give `Generic`. Going back, every `KeyedValueQuantity` member should give its expected `Quantities` value. The tests should also check `Absolute` and `RelError` onto the right `ProcedureBase.ErrorTypes`, and unit names such as "µV" and "mv" onto the renamed codes.